The short number notation keeps up to two decimals at every size, so values like 123,456 come out as "123.46K" or longer, too wide for tight UI spots. I need a form that always shows at most three digits (950, 1.23K, 12.3K, 123K, 2.5M), rounded down so a displayed amount never reads higher than it really is.

The existing short-notation helper in HelperMethods drops trailing zeros but keeps up to two decimals whatever the magnitude, and its roundUp option only picks the rounding direction. I could add another flag to it, but that complicates a method other callers already depend on. A separate method keeps their output unchanged. The new one scales by 1000 while the value is at least 1000 and a larger suffix exists, stopping at "T". It then keeps two, one or zero decimals depending on whether the scaled value is below 10, below 100, or at least 100, and floors it.

Edge cases: flooring a double can drop a digit when something like 1.23 is stored slightly low, so I probably need a tiny epsilon before the floor. Negative values work on the absolute value and put the sign back, so they round toward zero. Past the "T" range the integer part simply grows past three digits. 999,999 becomes "999K", not "1M". Output uses the invariant culture so the decimal mark is always a dot. Tests should pin down the documented examples, 999,999, a negative value, and a boundary value such as 1,230 giving "1.23K".